The pause senders (the popup controls that stop the game and disable raycasts) now each mark a pause and its end with their own pair of states: Enter/Exit, Start/End and On/Off. The pause tracker still only recognizes Paused and Continued. It should recognize all of these pairs, so that the game's pause holder is still recorded and released correctly.

Today HandlePauseAction records the sender's type name in _PausedSourceName only when data.State is ActionState.Paused and no holder is set. It clears the name only on ActionState.Continued from a sender of the same type. The three controls that send "PAUSE" will send Enter/Exit, Start/End and On/Off instead. Once they do, no pause would be tracked and no release would match. So the tracker has to accept the new values. I add Pause and Resume to each set as well, probably for any other sender that uses that pair.

I am keeping the single-holder rule as it is. Any pause-like state is accepted when no holder is set, and any end-like state is accepted only from the same type name. That means a mixed pair from one type, such as Enter followed by Off, would also release the pause. I accept that for now. A test should check that each control's start state sets the holder and that its matching end state clears it. It should also check that an end state from a different sender type leaves the holder unchanged.